The COM settings dialog forgets the serial port. Every time it opens, the port box shows AUTO DETECT, even when a port such as COM7 was chosen and confirmed last time. Baud rate and parity come back as saved, so the port should too, as long as the system still lists it. The data-bits box has a related problem: it offers 9, which a serial port does not accept, and it does not offer 6. The dialog should only list data-bit values a port can take (5 to 8), so a user cannot pick a setting that fails.

Today Populate_ComboBox_Controls_Item_lists presets baud rate, parity and data bits from the stored settings, each with a fallback index when the stored value is missing from the list. The port box is handled differently. Its items are rebuilt from the ports the system reports, with Default_Option always first and selected, and nothing ever moves the selection to the stored port. That is why the dialog falls back to AUTO DETECT every time. The data-bits list is hard-coded as 7, 8 and 9, and 9 is outside the 5 to 8 range a serial port takes.

For the port, I'll look up SD.PORTNAME in CmbBox_SerSettings_COM_PORT.Items with IndexOf and select that index, or index 0 (Default_Option) when it is absent. This sits next to the baud-rate preset and follows the same "-1 means fallback" pattern. The port items are plain strings, not ComboBoxItemListClass entries, so IndexOf fits here where FindIndex fits the others. This only works if the port list is already filled when Populate runs, which I believe the load order gives me. Whether a refresh click should keep the chosen port or reset to Default_Option still needs a look. For now the file header will note that Populate chooses the saved port where it is listed.

For data bits I'll replace 9 with 6, giving 6, 7, 8. Adding 6 at the front shifts "8" to index 2, so the fallback becomes 2 and its comment is updated. A stored 5 is still not listed and still falls back to 8.

The test should confirm three things. Every data-bits item parses into the 5 to 8 range. Choosing COM7 and pressing OK reports "PORT NAME:\tCOM7". The next dialog opens with COM7 shown in the port box.